In the datafoundation model classes, the basicSet and set/unset methods keep the previous field value in locals named after the type, such as valueFilter or calculation. In the column filter this local even shadows the field. The old value should be named clearly so readers don't confuse it with the field.

In basicSetValueFilter, the previous value is copied into a local called valueFilter. The field is then overwritten with newValueFilter, and the local is passed as the old value to the ENotificationImpl for COLUMN_FILTER__VALUE_FILTER. The behavior is correct, because the field is always read through this.valueFilter. But the local has the same name as the field, so a reader can easily mistake which one is the old value. The same pattern appears across the package (coordinates, calculation, consumptionUsage and others), so I'm renaming the locals consistently to old<Feature>, as in oldValueFilter.

This is a pure rename. The notification arguments, the chain handling and the assignment order all stay the same. The one edge case is an unqualified reference to the field name that now binds differently. Inside the method, the only field access is through this.valueFilter, so nothing shifts. Existing notification tests should still pass and should keep pinning down that the old value reported is the value from before the set.